The must-order dish model in ALMERO.SvcModel.Food does not carry what the accounts/ordering screen needs when it adds must-order dishes to an order's dish details. The dish type code and name, the deleted flag and the allow-give flag are missing. IsHitShelve is also typed differently from the order-dish record, so the assignment doesn't compile. The model should match YUOrderDishes for these fields so the code builds.

The model currently exposes IsHitShelve as int? and has no members for type code, type name, deletion, or whether the dish may be given away. The AccountsOrderVM path copies a must-order dish into a YUOrderDishes entry. It assigns IsHitShelve into YUOrderDishes.IsHitShelve, which is short?. There is no implicit int?→short? conversion, so that line fails. It also reads TypeCode, TypeName, IsDelete and IsAllowGive, which don't exist here yet.

I could cast at the call site, but changing the property to short? matches the target type. The other known writer, in the 018 code, only assigns the constant 1, which still fits a short?. I'll probably grep for other readers that expect int to be sure. For the new members I follow the existing pattern: a backing field plus a setter that calls RaisePropertyChanged with the property name. Their types come from YUOrderDishes: string for DishTypeCode/DishTypeName (mapped to TypeCode/TypeName), and short? for IsDelete and IsAllowGive. Related models need similar gaps filled, such as IsChecked, OperateTime and IsMinConsume on the order dish model. A test should check that copying a must-order dish into YUOrderDishes preserves these values. It should also check that each setter raises PropertyChanged with the right name.